Two tests in SharedJobsTests build the same cross-promo tile fixture by hand. One is the menu cross-promo test and the other is the popup cross-promo test. Each creates a "tile" child, adds a CrossPromoNEW to it, and wires up lbTitle, spIcon and spPromoted, and these lines are copied word for word. If the tile's shape changes, both copies have to be edited together and could drift apart. I want a single shared way to build the tile inside the test class, so each test states only what is particular to it. Test behaviour must not change.

Right now MenuCrossPromoFillsFromTheConfigurationAndClosesAtItsClickLimit and the popup test build the same fixture. Each calls GameStart.Child(parent, "tile") and puts a CrossPromoNEW on the result. It then creates three children, "lbTitle", "spIcon" and "spPromoted", attaches a UILabel or UISprite to each, and assigns them to the element's fields. The only differences are the parent object (menuPromo or popupObject) and the menu test's extra isMenuCrosspromo = true. That extra setting belongs to the menu scenario, not to the tile itself.

I'll add a private static helper in the test class. It takes the parent GameObject, builds the tile with its three wired children, and returns the CrossPromoNEW. Each test then assigns the result to its element field. The menu test keeps setting isMenuCrosspromo afterwards, because it is scenario configuration. I'm not adding a flag parameter to the helper, since that would blur what is shared and what is test-specific. A static helper fits because it uses no test state, only GameStart.Child and AddComponent. I'm not moving it to a shared fixture class because, as far as I know, only these two tests build this tile.

Ordering matters here. Both tests create the tile while the parent is inactive. The menu test calls SetActive(false) first and SetActive(true) only after wiring, so the component's activation logic sees fully assigned fields. The helper must finish all wiring before returning, and the menu test must still set isMenuCrosspromo before reactivating. Both of these hold if I keep the call where the hand-written code sits now. Child names and component types stay identical, so any lookup by name should behave the same. Existing assertions already pin the outcome, such as lbTitle.text equalling "Other" and the visit loop in the popup test. No new test is needed; both must pass unchanged.